Sidereal time from this date class comes out wrong. A date built from a fractional day loses its time of day in the Julian-based reference value, and local sidereal time is off whenever the longitude is non-zero. Both should match standard astronomical values, because pointing depends on them.

In `init(year, month, day)`, `compute_julian` runs before `fHour` is set. The removed doc comment already admits the result: `fT0` sees the previous `fHour`, which is zero on a new object. So any `Date(year, month, day)` with a fractional day gets a reference time that ignores the hour. The fix is to compute `fHour` first and call `compute_julian` after it. I'll also drop the comment, since it would no longer be true.

The second fault is in local sidereal time. `tsmg - p.Longitude()` subtracts the longitude angle straight from the Greenwich sidereal angle. This is probably wrong because the longitude is held in a different unit from the sidereal value. I'll rebuild the longitude as `new Angle(UniteAngulaire.AscensionDroite, p.Longitude().HourValue())` so both sides are in the same unit. I need to check how `Angle`'s subtraction handles mixed units, but converting explicitly does not rely on that behaviour. The existing sign convention stays: longitude is subtracted, so east is negative.

A test should build a `Date` with a fractional day and compare `TSMG()` against a reference value. It should also check local sidereal time at a known non-zero longitude.